The cardholder activity report's date range follows the clock times held in the start and end pickers. The result is that rows from early on the start day are left out, and rows from the morning after the end day are pulled in. Users expect a date range to mean whole calendar days, from the start of the first day through the end of the last, whatever time the pickers show.

Right now the query filters HardwareTimestamp with DateTimePicker1.Value as the inclusive lower bound and DateTimePicker2.Value.AddDays(1.0d) as the exclusive upper bound, and both keep their time of day. Take an end value of 09:00 on day D: the report then returns rows up to just before 09:00 on D+1. The start bound also cuts off everything on the start date before the picker's clock time. The pickers probably start out holding the current time, so the result depends on when the dialog was opened. That is the root cause: the comparison uses the full DateTime value instead of its date part.

The fix is to truncate both values with .Date before formatting. The lower bound becomes midnight of the start date, and the upper bound becomes midnight after the end date, still exclusive. This keeps the existing half-open form and the "yyyy-MM-dd HH:mm:ss" string, and it avoids an inclusive upper bound at 23:59:59, which would miss fractional seconds. Only the range changes; the ordering by DateOrder and the UserID filter stay the same. The other activity reports use the same picker arithmetic, one in SQL on Timestamp and one filtering rows in memory, so they need the same truncation, along with their comments, to keep the reports consistent. A test should cover several cases: a row at 00:00:00 on the start date is included, a row at 23:59:59 on the end date is included, and a row at 00:00:00 the day after is excluded. It should also check that the results are the same whatever time of day the pickers carry.